The method that validates a receipt's payment types and picks a payment account type tracks each kind of payment in two-letter flags (ch, ca, cr, nf). The names are misleading: "cr" reads like credit but marks a card payment, and "ch" marks a credit payment. That makes the rejection rules and the account selection hard to review and easy to break. I want the flags to carry clear names that match the payment types they stand for. The rules, the exceptions thrown and the account types returned must stay exactly as they are.

Right now the loop over paymentTypeList sets one flag per ReceiptPaymentType. Bonus sets bonus, Card sets cr, Cash sets ca, Credit sets ch, and NoFiscal sets nf. The rules then throw TaxBillInvalidReceiptPaymentType if nf is set. They throw TaxBillReceiptCashCardPayment when ca and cr are both set, and TaxBillReceiptCreditCardPayment when ch and cr are both set. After that, ca returns CashAccount, cr returns CheckingAccount, and ch returns CashAccount. The logic is fine, but the abbreviations work against the reader. "cr" looks like credit and "ch" gives no hint, so the credit/card rule reads backwards. The nearby comments are in a garbled encoding and don't help clear it up.

I'm going to do a pure rename: ch becomes credit, ca becomes cash, cr becomes card, nf becomes noFiscal. bonus already reads well and stays. I considered a different structure, such as a set of payment types or a flags enum replacing the booleans. That would alter how the checks are written and mixes a readability fix with a structural one, so it's out of scope. I'm also leaving the unreadable comments untouched, because I can't reliably restate them.

The main risk is a swap, and card and credit are the pair most likely to get crossed. Each assignment has to follow its enum value: Card to card, Credit to credit. Each use also has to keep its original meaning. The cash-card check still raises the cash/card message, the credit-card check still raises the credit/card message, and card still maps to CheckingAccount while credit maps to CashAccount. The flags are locals, so nothing outside the method depends on their names. The bonus-only handling after the region and the logValue construction before it don't touch the renamed flags, going by what surrounds them.

A test should pin the current behaviour for each case:
- a NoFiscal entry throws TaxBillInvalidReceiptPaymentType
- Cash plus Card throws the cash/card exception
- Credit plus Card throws the credit/card exception
- Cash alone, and Cash plus Credit, return CashAccount
- Card alone returns CheckingAccount
- Credit alone returns CashAccount

If any card/credit swap slips in, one of those cases will fail.